Player.Tap presses wherever the named object projects, even when that point falls outside the screen. A test then "taps" something the user could never reach and can get a false pass. Tap should report failure for an off-screen object instead of pressing.

Tap looks up the object by name and returns false if it is missing. Otherwise it converts the object's world position with ScreenPoint, which scales a 0–1 point by Screen.width and Screen.height. It then presses at that point, steps, releases and steps again. Nothing checks that the scaled point lies on the screen. An object scrolled away or sitting past an edge still receives a press at coordinates no real pointer could reach.

I plan to keep the computed point in a local and return false when x is below 0 or above Screen.width, or y is below 0 or above Screen.height, before Engine.Press runs. The bounds are inclusive, so a point exactly on an edge still counts as on screen. Returning false matches how Tap already reports a missing object, so callers need no new handling. Callers that assume success should probably be checked. I also update the comment to mention the on-screen condition. A test should confirm that an off-screen object returns false without pressing, and that an object at an edge is still tapped.